The lobby chat test only covers the casino lobby. Games that open a room lobby with levels have their own lobby controller, chat list and input box, and no test checks that chat works there. The test should exercise both lobby kinds. It should prove that a sent message shows up with the sender's name and that the input box clears afterwards.

Today LobbyChatShowsTheMessage calls Enter() with no argument and sets inputChat on CasinoLobbyController. It then calls chatEnter and waits for a ChatEntity under Lobby.chatListPanel. It checks that the line reads tester1 and "xin chào cả bàn", and that Lobby.inputChat is empty. The levels lobby goes through RoomLobbyController, and its line lands in Levels.RectChatContent, so nothing here reaches it. I'll make the test a theory over a bool, with one case for false and one for true. Enter already takes a levels argument, so I pass the flag through. Then I pick the controller name, the chat list Transform and the input field by the flag.

I'm keeping one parameterized test instead of copying it. That way the assertions stay identical, and any drift between the two lobbies shows up as a failure. The expected name and text are the same in both cases. The Levels helper has to expose RectChatContent and inputChat, which still needs a look. The host scene probably has to provide those objects for the levels lobby, too.